Under Mono, trains marked as uploaded are lost when the app exits. The list in UploadedTrains is changed in place, so Mono never writes it on Save. Uploads should persist across a normal exit, so the same trains are not uploaded again after a restart.

On FormClosing the main form just calls Global.Settings.Save(). Mono's settings provider writes a property only when it was assigned. The upload code probably adds to UploadedTrains in place and never assigns the collection, so the list is dropped. The same goes for any setting still at its default. Before saving, I'll walk Global.Settings.PropertyValues and assign each PropertyValue to itself. That marks every value as changed. Handling each collection one by one in the upload code is the other route, but it is easy to miss a spot, and it would not cover settings left at their default.

The existing settings-persistence test exits through the exitToolStripMenuItem menu and reloads settings. I'll extend it: add "KS-A1" to UploadedTrains before exiting. After Reload, assert that the collection, cast to strings, equals just that one entry. This pins down that an in-place change survives a Save and Reload.